The home screen lists four entries, Daily sales, No order reason, Weather and Customer documents, but only the first two lead anywhere. Weather should find where the device is and open a 7-day forecast for the nearest city, with the city name in the title. If locating the device or loading the forecast fails, a message should say so. Customer documents should show the documents for the user's group, with one tab per document type and the newest first. Documents from other groups and documents that are no longer valid should not appear. Field reps rely on both entries when they plan visits.

The home activity maps each module's SFAParameter to a screen through a dictionary. Today that dictionary has only DAILYSALES and NOORDERREASON. A WEATHER or CUSTOMERDOCUMENTS module probably has nowhere to go, and the indexer lookup would throw. I am adding two screens, a weather list and a customer documents pivot. Both need new layouts, images, strings, colours and a custom view attribute set. This file is the generated resource class in the taldaLor.SFA.Android namespace, and every one of those resources has to appear here as a constant before the activities can compile against Resource.Layout, Resource.Id and the rest.

The build regenerates this class from the resources. I still keep the checked-in copy in step so the code compiles in the editor and reviewers can see which names the new code depends on. The new values sit in their own block, starting at offset 0x600 within each type: 0x7f010600, 0x7f020600 and so on. That keeps them clear of the existing numbering. I leave every existing constant untouched. Each nested class keeps its static constructor calling ResourceIdManager.UpdateIdValues, which probably corrects the values at run time anyway.

The additions, by type:
- Layouts: WeatherListView, WeatherTableItem, PMOManagementPivotView, ToggleContentView, nodataitem and CustomerDocumentItem.
- Drawables: a set of ic_mm_folder_* icons, one per document file type (audio, doc, html, img, pdf, ppt, txt, video, xls), plus img_exception and the sb01d to sb50n weather icons in day and night pairs.
- Strings:
  - The document dialogs and "file not found".
  - A no-data text and a download progress text.
  - prize_item_loading_text.
  - weather_location_failed and weather_load_failed. The home activity shows weather_location_failed when the GPS callback does not report success.
- Colours: transparent and white.
- IDs: the list views, the tab indicator and view pager, the item fields name, size and time, and the weather title and temperature views.

Some ID names look close together: navigation_bar, the existing navigationBar, and navitagionBar. They are three distinct names, and which layout uses which is unclear to me. I keep all three, because the layouts refer to them exactly as spelled and merging them would break the lookups.

The attributes need the most care. ArrowLayout declares bgColor, radius, strokeWidth, strokeColor and arrowPosition, with attribute IDs 0x7f010600 to 0x7f010604. The Styleable int array has to list them in that ID order, and each ArrowLayout_* index constant must match its position in the array. So strokeWidth, at 0x602, is index 2, and strokeColor, at 0x603, is index 3. If an index and the array disagree, the view quietly reads the wrong attribute when it calls ObtainStyledAttributes. This is the part I check value by value.

Beyond this file, I also need:
- The resource files themselves.
- WEATHER and CUSTOMERDOCUMENTS entries in the home activity's map. Weather goes through its own path: locate the device with the configured GPS model, fetch the forecast from WeatherHelper.WeatherApi, and then open WeatherListActivity.
- The two activities.
- The server-side data and the test fixture support.

The tests should pin down the following:
- After logging in as SR002, tapping the third entry with the device placed at 0.33 32.57 opens WeatherListActivity.
- The title reads Kampala, the list has 7 rows, and the screen shows today's weekday and a temperature range.
- Tapping the fourth entry opens PMOManagementPivotActivity with Planograms and Price lists tabs, including the group's Cooler planogram but not another group's Shelf planogram.
- The Price lists tab shows two items, December before November, and leaves out the withdrawn contract.